Importing a DOL condo file goes wrong in two common cases. When the file ends in a line break, as most text files do, the trailing blank line seems to be taken as an extra condo row with no registration number, which throws off the counts after upload. When a condo row has no person ID, the import can attach the room to whatever existing owner has a blank person ID, rather than to the named person on that row. Trailing blank lines should be ignored, and rows without a person ID should get their own owner.

The condo upload reads each line of the file into a DOL condo record and adds it to the list that gets inserted, whether or not the line held anything. A file that ends in a newline therefore yields one more record whose reg_no is empty. The upload test currently hides this, because its condo string has no final line break. I want the test to end in "\n" the way real files do, while still expecting count 2 and countFile 3. The fix in the controller is to add a record only when its reg_no is not empty. I prefer that to trimming the input text, because it also covers blank lines in the middle of the file or at the end of an xlsx sheet.

The second problem is in the owner lookup used while importing condo owners. It checks pop_id only against null. A CSV cell with no person ID gives an empty string, not null, so the code probably calls getOwnerByPersonID with "" and gets back any owner whose pop_id is blank. That owner has nothing to do with the row. Changing the check to string.IsNullOrEmpty sends blank IDs down the path that creates a new owner from the row's names. I am not going to special-case this in the condo importer alone, since the same helper probably serves other imports that can also carry blank IDs.

For the import test, I first seed an owner named "ไม่เกี่ยว" with pop_id "". Without that owner, the bad match has nothing to find and the test proves nothing. Then I add a fourth row for room 401 on floor 4. It has an empty person_id and the name "ไร้ บัตร", and I end the file with a trailing newline as well, so both fixes are exercised together.

The assertions then need to expect three rooms in order: "301", "302", "401". The existing check that rooms 301 and 302 map to the two person IDs stays the same. A new check asserts that the single owner of room 401 has fname "ไร้". That pins down that the unrelated owner was not reused, and that exactly one owner link was made for that room.

I should also check that the trailing newline does not create an empty Condo or CondoRoom row during importAll. The Single lookup on reg_no "CD-9" and the exact list of three rooms cover the rooms under that condo. A stray blank reg_no condo would only show up in the upload counts, and those counts now guard against it.